Saving or renewing a login session whose ticket has no expiry time fails instead of being stored. A session with no expiry should be saved and renewed normally, with its expires column left empty (NULL). This matters for non-persistent or otherwise expiry-less sign-ins.

Both the insert and the renew (the UPDATE ... WHERE Id = @id) pass ticket.Properties.ExpiresUtc straight into AddWithValue for @expires. When ExpiresUtc is null, the parameter's value is a plain null. The ADO.NET provider probably treats a null parameter value as "not supplied" rather than as SQL NULL, so the command fails. That contradicts the existing comment, which expects an expiry-less session to leave the column without a value.

My fix is to pass DBNull.Value when ExpiresUtc is null. I cast to object? first because DateTimeOffset? and DBNull have no common type for the ?? operator. I could instead build a typed parameter with an explicit database type, but the other parameters all use AddWithValue, and coalescing keeps the same style. The same fix is needed in both places.

Any code that reads Expires back, or purges expired rows, still needs a look to confirm it copes with NULL. Tests should store and renew a ticket with a null ExpiresUtc and check that the row's Expires is NULL. They should also confirm that a ticket with a set expiry still stores that value.